The comments on CreateCollectorDataStructure and in the export loop claim that export uses the column order Nazwa, Kod, Cena, Ilosc. Export actually reads the caller's table, whose query puts the code first and the name second. Anyone trusting these comments will build the export table wrongly, so they need to match the real behaviour.

The summary on CreateCollectorDataStructure says the order Nazwa, Kod, Cena, Ilosc is relied on by index "in both import and export". The export loop repeats this and says the table must follow the order set in CreateCollectorDataStructure. But the loop reads dtDaneKolektora.Rows[itRow][0] into code. If export really followed the Nazwa-first layout, index 0 would be the name. The export table comes from the caller's query, which gives code, name, price, quantity. So only import depends on the Nazwa, Kod, Cena, Ilosc order.

I am correcting the comments instead of reordering columns in either path. The code already behaves correctly. Changing index use would break callers whose queries already produce code first. The summary will say import fills the columns in the Nazwa, Kod, Cena, Ilosc order and export reads the caller's query order. The loop comment will list code, name, price, quantity. No logic changes, so no test is needed. The callers' queries still need a check to confirm they all put code first.